During the AI's turn, units sent to attack a city behave wrongly and the turn can log exceptions. This happens, for example, when an AI unit a few tiles from an undefended human capital is told to march on it. The attack bookkeeping looks at the wrong task list. Enemy detection near a city depends on who owns that city. A unit's own tile is checked where its destination is meant. Pathing code also fails when no move candidate exists. AI turns should finish without exceptions, and attacking units should actually head for their target city.

I start in `FreeUnitCalculate`. It takes a `GameData.Attack_City_AI`, but it walks the current player's `Defense_City_AI` list, matches entries by city id against the attack target, and then checks whether a nearby unit is already in `Defense_City_AI.Unit`. For an attack task that is the wrong list. An attacked city is usually not one the player defends, so the match rarely succeeds and the scan of the 8-tile box around the city is skipped. When it does match, it checks membership against defenders instead of attackers. I'll loop over the `Attack_City_AI` list instead, using a second variable name so the parameter isn't shadowed, and test membership against `Attack_Units`. The body of the scan stays as it is.

The enemy-visible check near line 2558 compares each unit's camp with `v.info.Camp`, which is the camp of the city being examined. For the AI's own cities that works. For an enemy city the AI is attacking, though, the AI's own units differ from the city's camp and get counted as enemies, while the real owner's units are ignored. What the check really asks is whether a unit in visible fog belongs to someone other than the player whose turn it is, so I'll compare against `GameManager.Instance.CurrentCamp()`.

`CityCmap` looks up `CityZ` at the unit's current `Tile.Position`. A marching unit is normally on open ground, so that slot probably holds no city, and reading `.CityInfo.info.Camp` from it would throw. The question being asked is whether the destination city already belongs to the unit's camp, so the lookup should use `UnitInfoAI.GoPos`. The two movement helpers further down have a related failure. They pick `AI_Highlights` as the closest candidate and then read `AI_Highlights.player_pos` without checking whether anything was found. If a unit has no reachable highlight, that is a null dereference. I'll guard both conditions with a null check, which makes the unit fall through to the existing else behaviour rather than crash. I could return early instead, but keeping the guard inside the same condition changes the control flow the least.

Two smaller fixes. A function around line 3683 computes `s2` and tracks a `doOut` flag, yet always ends with `return 4`, so that result is thrown away. I'll return `s2` when `doOut` is set and keep 4 as the fallback. In the "move toward the highest-scoring enemy within distance 4 of the city" routine, `s` starts at 1. It is probably the search radius or step count of the do-loop, and starting at 1 looks like it skips the nearest candidates. I'll start it at 0. Whether 0 is right there depends on how `s` is used further down in that loop, so I want to read that before settling on it.

The edge cases I care about are: a human city with no defender, AI units whose destination tile has no city entry, units with no legal move, and both the own-city and enemy-city paths of the camp comparison. In the test file I'll need helpers that start a two-tribe game and randomise the map until a free land tile exists. That tile should have no unit and no city within 2 tiles. The helpers should also place an AI unit with fog cleared around it, and capture `Console.Error` while ending a turn.

The main test dissolves the unit in the human capital, makes that city visible to the AI, and puts an AI unit 3 tiles away. It then ends the turn and asserts that no line containing "Exception" was logged. If the map setup allows it, the test should also assert that the AI unit ends up closer to the empty city than where it started.